In the Prospero remote viewer's code that starts streaming to a target, the local variable holding the cast `ProsperoTargetModel` is misspelled "proseroTarget". The typo appears in every place the variable is used: the connection checks, the connect calls and the URL construction. It makes the code harder to search and read, and looks careless next to the correctly spelled type. Correct the spelling throughout the method without changing its behaviour.

The method casts `target` to `ProsperoTargetModel` and stores it in a local named `proseroTarget`, missing a "p". It returns false if the cast fails. It then uses that local for several things: checking `IsConnected` and `IsAvailable`, calling `ConnectAsObserver(false)` or `Connect(false)` depending on `RemoteViewOnly`, checking `IsRemoteViewAllowed`, and reading `Target.HostName` for `RemoteViewerUtils.CreateSceConnectionUrl`. Nothing is wrong with the logic. The only issue is that the name doesn't match the type or the namespace, so a search for "prospero" misses these uses.

The fix is a plain rename to `prosperoTarget` at the declaration and every use. The variable is local to this method, so no callers or other files are affected. I need every reference updated, including the host name lookup further down after the query strings are built. If I miss one, the build fails, so the compiler catches that. I'll also do a quick search in the rest of the file for the same misspelling, in case another method or a comment repeats it.

No behaviour changes. The cast check, the connect branches, the remote-view-allowed guard with its error log, and the COMException handling all stay the same. A dedicated test adds little here. Any existing tests of the play/streaming path should still pass unchanged, and a successful build confirms the rename is complete.